When an entity configuration value is saved, the method reports success even if the underlying insert or update fails. Callers, and through them the GUI, think the setting was stored when it was not. The method should return the actual outcome of the save, so a failed write surfaces as a failure.

Right now the method looks up whether a row exists for the entity and setting. If the lookup finds no rows, it calls DB_Insert_Update_Entity_Config_Entity with "Gui_Insert". Otherwise it calls the same method with "GUI_Edit". In both branches it then calls PELRORIO_ENTITY_CONFIG.Instance().LoadConfigs(). The boolean returned by DB_Insert_Update_Entity_Config_Entity is ignored, and the method unconditionally returns true. The catch block only handles thrown exceptions. Any failure that the helper reports through its return value instead of an exception is lost.

The smallest fix is to declare one local before the branch, assign the helper's result to it in both paths, and return that local. I keep the config reload as it is, after each save, whatever the outcome. Gating it on success would change behaviour beyond what is asked. Reloading after a failed write is probably harmless anyway. Because the local is assigned in both branches, the compiler accepts it without an initial value. The catch path stays untouched.

A test should make the helper return false for both the insert path and the edit path, and check that the method then returns false. It should also check that a successful save still returns true. Callers that relied on the method always returning true probably need a look, to make sure they handle false.